Several routines in the signal-processing class (`myAlgorithm`) give wrong results or fail on ordinary inputs. `FFTS` gives wrong spectra for complex input. `ComplexFFT` can fail when the FFT length it picks is shorter than the number of samples, for example 2500 samples at 2500 Hz. `ComplexIFFT` modifies the imaginary array the caller passes in. `FilterAmend` fails on data shorter than 255 points times the filter length, and on odd lengths. `DigitalIntegrate` produces a wrong running integral. These results feed the saved analyses, so each routine should be fixed and covered by tests.

In `FFTS`, the bit-reversal pass swaps only `xinRe[p]` and `xinRe[ia]` and leaves `xinIm` where it is. Purely real input hides this, because every imaginary value is 0. A complex tone such as e^(i2π·5n/N) goes into the butterflies with its imaginary parts in the wrong order, so the energy spreads across bins. The fix is to swap `xinIm` in the same place as `xinRe`. The test should build that tone and require magnitude n at bin 5 and 0 everywhere else.

`ComplexFFT` sets `datanum` to the smaller of the sample count and the sample rate. It then writes into buffers of size `nFFTapplyNum`, which is a power of two near the rate and can be below it (2500 gives 2048). I will also clamp `datanum` to `nFFTapplyNum` rather than resize the buffers, because the returned length is meant to be that power of two. The test should check that 2048 is returned and that the spectrum has length 2048.

`ComplexIFFT` passes `pdataImg` straight to `IFFT`, which works in place. I will pass a clone, so the caller's array stays untouched while the real part is still copied into the result. The test should check that `imag` is unchanged and that `result[0]` equals 2.5.

In `FilterAmend`, `endpoints` is `255 * nPoint` with no upper bound, so short data runs past the end. Capping it at `_dataLen` covers that case. The mirror-copy loop bound `_dataLen * 1.5` is a floating-point comparison; for odd lengths it lets the index reach a point where `i - _dataLen/2` equals `_dataLen`. Integer `_dataLen * 3 / 2` stops one step earlier. I should still check the rest of the routine for other fixed-size assumptions. Lengths 100 and 301 make good tests, and the output should be finite.

`DigitalIntegrate` sets `ssj = d1[i]` and then adds `d1[i] + ssj`, which counts the current sample twice. The trapezoid needs `d1[i-1] + d1[i]`. For the input 0, 2, 0, 2 with the mean subtracted, every output should be 0.